In BoosterItemCell, the local that holds whether a booster is selected is named `@bool`. That name says nothing about its purpose and makes the cell's setup hard to read. Rename it so it clearly means "this item is checked". Behaviour must stay the same. The same unclear-name cleanup is happening in the sibling UI cells.

The cell reads the saved selection for this item from GamePrefs, keyed by the item id string and defaulting to false. It stores that in a local named `@bool`, which works only because the verbatim prefix allows a keyword as an identifier. The value is used three times. It sets the checkbox. It decides whether the displayed count is reduced by one, which happens only when the item is checked and Count is above zero. It is passed into the UIButtonCellData. A name like `isChecked` matches the checkbox it drives and makes the count condition read naturally.

This is a pure rename inside one method. I'll change all three uses together, leave the GamePrefs key and default alone, and leave the count condition exactly as it is. ReadyItemCell has the same pattern, minus the count line, and gets the same name for consistency. No behaviour changes, so a test would only need to confirm the checkbox state, the count shown for checked and unchecked items, and the button data are the same as before.